The advert only ever appears while the game is Idle or IdleHold. Once the counter passes 100, an advert should also show in GameOver and on the start screen, since START spins from those states too. The counter should then reset, and START must still spin afterwards.

In ReelControllerScript, the advert check runs only when GameControllerScript.gameState is "Idle" or "IdleHold". If showAdCounter is above 100 there, it resets the counter to 0, calls SaveGame, and then shows the advert. A game that ends on a spin that takes the counter past 100 goes to GameOver, and a fresh launch goes to StartScreen. In both cases the advert is skipped, even though the player can press START and spin from these states. The fix is to add "GameOver" and "StartScreen" to the same condition. That keeps the save-before-advert order and the counter reset in one place. A separate check for those two states would duplicate that logic and could drift from it.

The test has to pin down two things. First, set plays to 0 and the counter to 101, then play out the last spin. Expect "advert shown", the counter back at 0, and START going to "Spinning". Second, save with the counter at 101 and restart. Expect the counter at 0 on the start screen, and START spinning after ChallengeButton.